Two spots in the CTG editor setup code are noisier than they need to be. The window title is passed through string interpolation that adds nothing, and the minimum width goes through an explicit double cast and a one-off local. I want both simplified, with no change in behaviour.

In GenerateCtgSetupVm the title comes from Translator.gettextTranslate, which is given an interpolated string whose only content is CommonConstants.CTG_EDITOR_TITLE. I can pass the constant directly. That should give the same text, provided the constant is a string, which is worth confirming. Further down, the presets view model is built from ctgEditorMinWidth, a local that does nothing except cast ctgEditorConfig.Width to double.

I'll pass ctgEditorConfig.Width straight to the CtgManagePresets_VM constructor and drop the local. Before doing that I need to check two things. First, that Width's type converts implicitly to the constructor's double parameter, so the call still compiles. Second, that no other constructor overload would now be picked instead. The comment above it about -width800 and a width of 0 stays as it is, since the value passed does not change. No other code needs to change. An existing check that the title text and the presets view model's minimum width are unchanged is enough.